Finishing a work order end to end has no test coverage today. A work order is built for an item that has a bill of materials, activated, picked, started on its single assembly process and then finished. At that point it should show as Finished, the ordered quantity of the item should be in stock, and the component quantities should be recorded. A regression test should lock this path in.

The existing manufacturing tests look at the labour details of a work order, such as assignee and end date. Nothing follows a work order all the way to completion and checks the stock that results. I plan a test that builds a table item with a BOM through TableWithBOM("Bench"), creates a WorkOrder with QtyOrdered = 2, saves it and activates it. It then takes the one WOProcess, calls PickAll, moves that process to NC_Status_InProduction with ChangeStatus and calls FinishAll. I pin three things with direct SQL through Scalar, so the test does not depend on cached objects: WOStatus in tblWorkOrder is Finished, the finished item's tblItemLot quantities sum to 2, and the "Bench Leg" component lots sum to 32.

The 32 depends on what TableWithBOM sets up. I still need to check its leg quantity per bench and any starting stock, because the sum is the net after finishing, not the amount used up. Asserting Single() on Processes also pins the assumption that this BOM produces exactly one process. If FinishAll or the lot postings misbehave, the status or the sums will diverge.